The attendance report screen is not usable yet. Its tree comes up empty, so users cannot pick a report type or one of their saved templates. Generating a table-style attendance report for a date range also fails instead of producing a report. The screen should list each attendance report type with its saved templates beneath it. Choosing one and a from/to date should produce the report, with the selected period printed in its header. The employee report screen has the same empty tree and should behave the same way.

At start-up the form only sets the date control format and defaults both pickers to today. Nothing fills the tree. The employee screen has the same gap. On both screens I fill the tree the same way. Each entry from the report-type list (ReportTypes.GetAttendanceeReportType here, GetEmployeeReportType on the employee screen) becomes a level-0 node. Under it, the templates that ReportTemplateBLL.GetMainFields returns for that type's ActualValue become level-1 nodes. That matches the tree structure the base form's AddTreeNode already expects.

The print path has two problems that only show up at run time. First, the new table reports built on AttendanceTableReport call setMaxValue unconditionally; UserWorkReport does this, for example. They also pass templateValue.CarNO into the BLL query. This screen has no plate filter and no progress bar, so I set CarNO to an empty string and assign no-op handlers to setMaxValue and increment before GetReportData runs. I could null-check inside each report instead. But the reports document that the caller must set these, and I would rather keep that contract than weaken every report. Second, the default branch passes an anonymous object with formDate, while InitReport reads paramters.fromDate through dynamic. That fails to bind, so the property is renamed to fromDate. The employee screen currently passes the property names FormDate and ToDate and needs the same rename. The branch that calls InitReport with parameters only still passes formDate. I need to check what that report reads before touching it.

Tests should check several things. The tree should show types at level 0 and their templates at level 1. A table report over a range should print without exceptions, with the header period showing the chosen dates. ToDate should cover the whole end day, ending at 23:59:59.